The workshop statistics report loads its data on a background thread, and those loads write straight into the typed data set that the form's grids are bound to. Clearing and filling bound tables off the UI thread is not allowed in WinForms. It can produce cross-thread exceptions, grids that are half refreshed or corrupted, or intermittent crashes, most often when the user changes branch or date while a load is still running. The refresh should keep doing the database work in the background while every change to the bound data happens on the UI thread.

Right now the background routines call `pgSQLDA.Fill` directly on `dsEstadisticasTaller1.estadisticas_vehiculos_ingresaron` and on `encabezadosinspecciones`, and `psSqlDataAdapter.Fill` on `encabezados`. They also call `Clear` on the first two of those tables and on the whole `dsEstadisticasTaller1`. The routine that resets the form title already marshals through `this.Invoke`, which tells me this code runs off the UI thread. The data set itself is touched without any marshalling. Because the grids are bound to it, every row added during `Fill` raises `ListChanged` on the worker thread, and the bound controls then update themselves from the wrong thread.

I don't want the whole `Fill` to run inside `Invoke`. That would freeze the UI for the full length of the query, and keeping the query in the background is the reason this code exists. So for each table I call `Clone()` to get an empty table with the same schema, fill that clone on the worker thread, and then inside `Invoke` do `Clear` plus `Merge` (or only `Merge` for `encabezados`) into the bound table. The database round trip stays in the background, and only the short copy touches the bound objects. I also move the full `dsEstadisticasTaller1.Clear()` into `Invoke`, because it fires the same binding notifications.

For `encabezados` I leave out the per-table `Clear`. The data set was cleared just before, and I'm keeping the existing behaviour. `Merge` respects primary keys, so if the typed tables define keys, duplicate rows get merged rather than appended, which is fine here because the target has just been emptied. Column constraints and types carry over because `Clone` copies the schema. Exceptions from `Fill` still land in the existing `catch` blocks. An exception thrown inside the `Invoke` delegate comes back to the worker thread through `Invoke`, so it also reaches those handlers. One thing still needs a look: if these routines are ever called from the UI thread, `Invoke` runs the delegate synchronously, so that path still works, but the form's handle must exist.

Other places that write to `dsEstadisticasTaller1` from a background thread, such as detail fetches when a row is expanded, probably need the same treatment and should be checked. A test should trigger repeated refreshes with different dates and branches while the grids are visible. It should confirm there are no cross-thread exceptions, that the row counts match the queries, and that no rows from a previous date are left behind.